Triggering a teleporter again while its fade-in is still running starts a second teleport on top of the first one. Repeated triggers during a fade-in should be ignored, so that one teleport finishes cleanly before another can begin.

Right now TryTeleport only checks that the player is within radious of the teleporter before going ahead with the item lock and the coroutine. The coroutine disables movement, runs the fade-in loop until currentTime reaches fadeInDuration, then calls Teleport and re-enables movement before the fade-out. Nothing stops a second trigger during the fade-in. Since the player is still standing in range, that trigger starts another overlapping sequence that fights over the overlay image and movement state, and probably takes the required item a second time.

I want a per-instance flag, set once movement is disabled and cleared right after Teleport, and TryTeleport should refuse to start while it is set. Disabling movement alone is not enough, because it does not block the trigger. The guard covers only the fade-in. Re-triggering during the fade-out is fine, because by then the player has already moved, usually out of radious. If fadeInDuration is zero, the flag is set and cleared within the same step. A test should trigger twice during the fade-in and confirm there is exactly one Teleport call and one item removal.